When one person is online from two sessions with different tokens, the second session never gets its own row in 在线人员. Its heartbeat only touches an existing row, and logging out of one session ends the other. Each token should be tracked on its own, so a login or logout affects only that session.

The 设置在线时间 command builds an if-exists batch. The existence check looks for any row with the same 职员ID, but the update then targets rows matching the Token. For a person who already has a row under token t1, a heartbeat from t2 passes the check. It then updates nothing, because no row has Token t2, and it skips the insert. So t2 never appears. Logging out t1 then leaves the table empty, and the t2 session is lost. The fix is to key the existence check on Token, so it agrees with the update's WHERE clause. I prefer that to dropping the per-person check some other way, because Token is what the update and logout already use.

In KeyTests I should first run 设置在线时间 for t2 with the same PersonID 1 and a distinct LoginInfo. Then I check that 获取登陆信息 for t2 returns that text. After logging out t1, I check that exactly one row remains in 在线人员.